When a Steam game is found by both readers (the manifest scan and the other source), the launcher builder adds and registers it twice. Each new game should be added exactly once, and should keep the manifest entry's icon paths.

The builder lazily enumerates `combined` and keeps the entries whose `App` is in `newItems`. Each kept entry is stored, and gets an icon task, before it is yielded. `combined` apparently holds results from both readers. So a game both readers found shows up twice in it, and both copies pass the `newItems.Contains` filter. That probably means a duplicate add and a second icon task for the same app. `newItems` only says which apps are new; it does not collapse the repeats in `combined`.

I'll apply `DistinctBy(g => g.App)` after the filter. It keeps the first occurrence, which is the manifest entry, provided `combined` puts the manifest results first. I still need to check that ordering where `combined` is built. It also depends on `App` equality meaning the same game in both readers' output, which I need to confirm. Laziness is unchanged, because `DistinctBy` streams.

A test should feed the same app from both readers and assert three things: exactly one add, one icon task, and the manifest entry's icon paths on the result.